Several internal Module1 helpers have short, cryptic names: bgi, bdp, bed and awf. Anyone reading the thunk setup in AppDomainThunksImplementation, the operator dispatch, the engine startup or the decimal construction has to look up each one to learn what it does. The comments are no help either, because they repeat the same opaque names. These helpers should carry names that say what they do, and every caller and comment should follow. Nothing should change in behaviour. In particular, the order of the callback arguments the native side depends on must stay exactly as it is.

In this file, InternalSetThunks allocates a native block with Module1.@new(1). It then builds one delegate per native entry point, stores each in the static Fns table and hands the whole set to Module1.bgi together with that block. The return value goes into the static Thunks field, which unload_domain later treats as the address of a 64-bit slot and zeroes. The name bgi says nothing about this. The class comments on Thunks and InternalSetThunks, and the inline comment about argument order, all repeat "bgi", so they explain nothing either.

The real need is readability. Per its own doc comment, the Module1 function fills the native callback table, terminates it with bounds markers and returns the block's address. So I am naming it BuildCallbackTable. The same pass renames the other opaque helpers elsewhere. bdp becomes RunOperator, because it finds and runs an operator method or falls back to Decimal or Equals. bed becomes SelectEngineFlavour. awf becomes DecfWordBase, the multiplier Dec128 uses between its 32-bit words.

Inside this file the change is purely textual. I could add a thin wrapper or alias and keep the old name, but that leaves two names for one thing and invites new callers to use the cryptic one. A straight rename of the declaration and every reference is cleaner, and the compiler catches any reference I miss. I keep the comments accurate by changing the name inside them as well. The warning that argument order must match the parameter order exactly stays as it is, because that constraint does not change.

The main risk is touching the long argument list by accident. The call passes the cbt pointer, then a 0, then about a hundred Fns delegates in a specific order, then a final 0. The native side fills its slots by position, so any reordering or dropped argument would silently wire the wrong callbacks. I edit only the method name on that line and leave the arguments character for character. The @new(1) allocation and the assignment to Thunks also stay exactly as they are.

Other files need matching edits. There is the Module1 declaration of the callback-table builder, the two binary-operator paths in Module1 that call the operator helper, the ToTelsalin startup call that passes 64, intel and 1, and Dec128's two multiplications by the word base. Because the renamed helpers are declared internal, references probably stay within this assembly. Still, I should search the project for any remaining bgi, bdp, bed or awf, including in comments and strings. Anything resolved by name through reflection would not be caught by the compiler, so that needs a look.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that InternalSetThunks still leaves Thunks non-zero after setup. It should also confirm that a round trip through a few callbacks reaches the right managed methods, for example GetBridgeInfo in the first slot and OutputDebugText in the last. Running an operator through both binary paths, and constructing a Dec128 from known hi, mid and lo words, should give the same results as before the rename.